Three world-map bugs need fixing. The main player is added to the world's object list twice, so its update and draw run twice every frame. With random encounters on, walking out of a battle zone after building up distance can start a random battle on the first step outside, where there is no current zone for the battle to read. The collision test also picks the moving object's open or looped outline from the other object's Loop setting instead of its own. After the fix, the player is updated once per frame, random battles happen only inside a zone, and each outline honours its own Loop flag.

The world setup calls WorldObjects.Add(Player) twice: once after Player2's face is loaded, and again after Player3 is equipped. The comment above the first call even says so. As a result the main player's Update and Draw each run twice per frame. That probably doubles its movement and its animation stepping. Only one of the two Add calls should stay. I'll keep the first and trim the comment so it only says that Player2 and Player3 are never added. I still need to check whether anything else depends on the player appearing twice, such as sort order or a count.

In the encounter check, the random branch asks only for Game1.AllowRandomEncounters and for movementDeltaForBattle.X + movementDeltaForBattle.Y to exceed worldEncouterMovement. Distance built up inside a zone is still there when the player steps out. So the next step outside can fire a battle while CurrentBattleZone is null, and StartBattle's random path reads CurrentBattleZone. The existing comment accepts this and leans on the forced-zone branch, but that branch is meant for the key. The simplest fix is to also require CurrentBattleZone != null in the random condition. The key press through Game1.Input.StartRandomEncounter() keeps its current behaviour. I considered clearing the distance when the player leaves a zone, but gating on the zone is narrower and doesn't change how distance accumulates. The accumulated distance simply waits until the player enters a zone again.

In the collision routine, the outer loop over scCollisionPoints starts at 0 or 1 depending on closeWo.CollisionPointData.Loop. That is correct, because those points come from closeWo. The inner loop over woCollisionPoints uses the same closeWo flag, although those points belong to worldObject. So an open moving outline gets a spurious closing edge when it touches a looped object. Going the other way, a looped moving outline loses its closing edge against an open object. The inner start index should come from worldObject.CollisionPointData.Loop, and the comment should say that each outline follows its own flag.

For tests, I want one that moves the player outside any zone with a large distance already stored in movementDeltaForBattle and AllowRandomEncounters set. After a step, the player should have moved, CurrentBattleZone should still be null, and the stored distance should be unchanged, showing that no battle consumed it. Pinning down the double update is harder. A test could probably check that a single Update moves the player by one step's worth, or count how many times the player occurs in WorldObjects.